The UI project's source files carry `using` directives for namespaces that are never used or no longer exist. Some even point at old names such as UI.BasicControls or QuickConnectConsole. They clutter the code, confuse readers about what each file depends on, and may break the build when those namespaces or assemblies go away. Each file should import only what it actually needs.

At the top of this file, `System.Windows.Controls` is imported twice. There are also several directives that look stale: UI.BasicControls, BasicControls.Localization, UICommon.Resources, the QuickConnectConsole CommonWindows and UserErrorReporting namespaces, DialogPages.ViewModels, and a `MessageBox` alias to MessageBoxWrapper. Nothing in the file seems to use these. They probably survive from renames or moved code, and they tie the file to namespaces that may be leaving the build. I'll drop them. I'll keep the directives the code still depends on, such as BasicControls, DataContexts, MVVMCommon, Wizard and NLog. The duplicate `System.Windows.Controls` line only produces a warning, so I'll leave it for now.

The risky one is the `MessageBox` alias. Once it is gone, any `MessageBox.Show` call would bind to `System.Windows.MessageBox` instead of the wrapper, or become ambiguous. Before deleting it I need to check whether MessageBox is referenced anywhere in the file. The same cleanup applies to sibling view models and dialogs, and a few of them need a directive added where a type is really used. The check is simply that the whole solution compiles without new errors or warnings, and that no call quietly switches to a different type.